The export tests for 导出业绩备案导则 break whenever the lock does not license the 业绩备案 sub-system. Its menu item is then hidden, and the test helper refuses to click a hidden item. The tests should still exercise the export command and check its result: the success message and the exported file. A missing licence on the test machine should not make them fail.

Right now both tests go through MainMenu.Click. It walks the item and its OwnerItem chain and throws InvalidOperationException if any of them is not Available or not Enabled. Whether 导出业绩备案导则 shows depends on the lock, so the tests depend on the machine they run on. A click on that item runs a command through AppWorkspace.InvokeAction. So I'll give MainMenu a way to run that command directly, answering forms and message boxes the same way Click does. Other tests need the same thing for 指标分析 and 重置指标模板编码.

In the parameterized test I would rather keep the real click whenever the item is Available, so the menu wiring is still covered. Only when the item is hidden do I invoke the command, taken from the item's Tag as a string. That assumes the Tag holds the command name. It probably does, but it is worth a check for every menuItem the test is fed. The second test only cancels the options form, so invoking "工程.导出业绩备案导则" directly is enough there. The assertions stay as they are: a single "提示: …导出成功：path" message, and a file that ReadFromDocument parses back.